The graph-page code creates GDI+ objects and never releases them. This covers temporary bitmaps, the Graphics used to clear a page, and the images made while loading a picture into a page. In a long session that loads and converts pages repeatedly, these handles pile up until memory runs short or GDI handles are exhausted. Every temporary drawing object should be released once it has served its purpose.

Several methods in this class create bitmaps and Graphics objects and let them fall out of scope without disposal. The palette builder makes a bitmap only to obtain its ColorPalette. The empty-page path builds an 8bpp bitmap just to read its byte array and header size. The clear routine creates a Graphics only to call Clear(Color.Black). The picture-loading method walks through image, bmp1, bmp24, bmp2 and bmp3 and then only nulls bmp1. One method disposes its bitmap on success but returns false from the catch block without disposing it. The finalizer alone cannot keep up with GDI handles.

I'll add explicit Dispose calls right after each object's last use. I'm not restructuring into using blocks, so the shape of each method stays intact. I have to be careful about order. The palette is copied into cp before the bitmap is released. The byte array is taken before bmp goes away. Graphics is disposed before the pixel loop, and I still need to check that the loop reads through bmp, not g. In the load method, each intermediate must be non-null on the success path before I dispose it. There is no clean unit test for handle leaks, so the check is that existing load/convert behaviour stays the same.